When a user without real-name authentication withdraws, they fill in the authentication form, but the withdrawal that follows does not carry the typed name and ID number. The withdrawal request should include the real name and ID number just entered, so authentication completes.

Right now BtnApply on the authentication panel stores only TxtName.Value into ModelUser.UserRealname. Then it calls VmMyWallet.Widthdraw and pops the panel. The withdrawal path, though, probably reads the payee identity from DataMng.mInfoGetMoney.data.user_weixin_account. The name stored on ModelUser never reaches it, and the ID number in TxtIDNum is dropped completely. So the request goes out without the details the user just typed. I could teach Widthdraw to read ModelUser, but that would change a shared path used by the other payout flows. Instead I will write name and idcard_no into user_weixin_account just before the call, where the withdrawal already looks. I will keep UserRealname set too, since other screens may use it.

The ordering matters: both assignments must come before Widthdraw, and the pop stays after it. The comment needs updating to say this. The test should select an amount, type a name and ID, and apply. It should then check that the audit request (pay/pay_user_aduit_v2) carries real_name and idcard_no, and that UiMyAuthen and UiMyWXMes are closed while UiMyWathdraw is open.